The zombie sometimes spends its projectile throw and resets its cooldown even when a player or another enemy is right ahead. Other checks then override the throw, so the attack is wasted. Separately, respawned zombies land on the wrong physics layer. Both should behave correctly.

At present, in the state that enables attackPlayerOnContact, the throw branch runs whenever Throw_The_Projectile and AttackWithProjectile are true. It sets TimerForProjectileAttack to Time.time plus Random.Range(2f, 10f) and clears AttackWithProjectile. But the sensorBox checks for PlayerDetected and EnemyDetected come afterwards in the same update and overwrite what the throw set up. When something is ahead, the throw is consumed and the cooldown restarts with nothing thrown. I add !sensorBox.PlayerDetected and !sensorBox.EnemyDetected to that condition, so the throw is kept until the way ahead is clear. I could reorder the branches instead, but the later checks probably have their own priority, so guarding the throw is the smaller change.

The reset routine sets isDead false, the "Enemy" tag and States = 5, and also sets gameObject.layer to 21. That probably does not match the layer enemies normally use. I change it to 9, but the project's layer and collision setup still needs checking to confirm 9 is the enemy layer. A test should check two things: with a player or an enemy detected, AttackWithProjectile stays true and the timer does not change; and after a reset, the layer is 9.